The Trace Data window can't be hosted the way the tracing GUI host brings up its other tool windows. Its control has no tool window contract: nothing for enabled state, visibility, activation, disabling or load-in-progress status. It also attaches to a trace-viewing session instead of the tracing session (live or replayed trace file) that the host hands out, and it only reacts to one kind of activation request. The window should plug into the host like the Tracepoints window. It should attach to the tracing session and show clearly whether there is a session, a load is running, or the window is unavailable.

Right now TraceDataToolControl is a plain UserControl. Its ControllerImpl takes an ITraceViewingSession and subscribes to the navigator's SelectedEventsChanged. It marshals each selection back through a captured Dispatcher, loads the first selected event with LoadEventData, and binds the result and its logical tracepoint into a TracedDataViewer under a status line. ApplyView acts only when the request is a ShowTraceDataWindowEventArgs. Any other ToolWindowActivationArgs is silently ignored. The control never tells a host whether it is enabled or visible, and there is no way to tell it that it is being disabled or that a load is in progress.

The cause is a mismatch between this control and the contract of the host that should bring it up. The host works in terms of IToolWindowBase and an ITracingSession, and neither fits the current class. I'm changing the Tracepoints window's control the same way. I want both to share one shape: a controller that holds the ITracingSession and the last ToolWindowActivationArgs, and a control that implements IToolWindowBase.

Adapting the existing data viewer is the obvious alternative: keep the navigator subscription and the TracedDataViewer and just swap the session type. But that path depends on Navigator, SelectedEvents and LoadEventData. Whether ITracingSession offers those in the same form still needs a look, and it probably doesn't. So the window becomes a single status TextBlock. It says the window is unavailable when disabled, shows "Loading..." during a load, prompts the user to start a tracing session when there is none, and otherwise shows "Tracing session: " followed by the session. ApplyView accepts any ToolWindowActivationArgs. It stores the request, raises PropertyChanged for LastRequest, and fires a ViewRequested event so the control can refresh. The request is no longer read as a data-or-properties view choice.

The edge cases are mostly about threads and ordering. OnWindowDisablingFromArbitraryThread can arrive off the UI thread. It only sets a flag and posts UpdateStatus through BeginInvoke, so it never touches the TextBlock directly. Disabled takes priority over loading, and loading over the session state. The explicit IToolWindowBase.IsEnabled combines the disabled flag with UIElement.IsEnabled, so the host sees false once disabling starts. A null request to ApplyView throws ArgumentNullException instead of being ignored. IsToolWindowVisible is set by OnShownViaMenuCommand, cleared by OnToolWindowClosed, and follows OnToolWindowVisibilityChanged. OnToolWindowActivating just focuses the control. TitleChanged is declared for the interface but nothing raises it yet.

Other code has to change with this. The sibling TracePointsToolControl gets the same controller and interface. Callers of Initialize now have to pass an ITracingSession. Anything that relied on ShowTraceDataWindowEventArgs, the View property, StatusText, or the controller being the DataContext probably needs updating, because the control no longer sets DataContext and nothing binds to it. The host's wiring of ApplyView and SetLoadInProgressStatus also needs a look.

A test should construct the control and check the no-session text. It should check the session text after Initialize, "Loading..." under SetLoadInProgressStatus(true), and the return to session text with false. After OnWindowDisablingFromArbitraryThread and a dispatcher pump, it should check that the unavailable text wins and that IToolWindowBase.IsEnabled is false. On the controller, it should verify that ApplyView stores LastRequest, raises PropertyChanged for it, fires ViewRequested with the same args, and rejects null. The visibility callbacks should toggle IsToolWindowVisible as described.